In the TikTok delivery-service picker, setting a new non-empty selection only adds items to the list box and never drops earlier ones. Shrinking the selection therefore leaves stale services highlighted. The list box should show exactly the services in the new value, so the UI matches the bound data.

Right now the property-changed handler does the following when `datas` is non-empty: it walks `thisObj.Items` and calls `PART_ListBox.SelectedItems.Add` for every item whose `DeliveryServiceId` appears in `datas`. It also copies `DeliveryOptionName` back. Nothing ever removes entries, so a smaller selection keeps the old highlights. The existing comment already admits this.

Before the add loop, I'll snapshot `SelectedItems.OfType<TikTokDeliveryService>().ToList()` so I'm not changing the collection while I enumerate it. For each snapshot entry whose id is missing from `datas`, I remove it. I wrap each removal in `IsRemove = true/false`, which probably keeps the selection-changed handler from writing back into the bound value mid-update. I still need to check how that handler treats `IsRemove`.

I'm deliberately not clearing and rebuilding the whole selection. Selections that are still wanted should stay untouched so they don't cause extra change events.

The empty-`datas` path is left alone. Re-adding an item that is already selected stays as it is, and I should confirm the list box tolerates it.

A test should cover two things. First, going from three selected services to one leaves exactly that one selected. Second, the bound value isn't altered during the removals.